While a menu panel is fading out it still accepts input. A second Return on the high-score name entry, or a click on another menu button during a transition, goes through and can record the name twice. A panel should stop taking input as soon as it starts to fade out.

Today `MenuGroup.FadeOut` only starts the `Fade(false)` coroutine. So `panel.interactable` probably stays true until that coroutine finishes, or at least for some frames of the fade. During that window, buttons and the name submit on the outgoing panel still respond. A quick second Return after entering a high-score name can probably submit again and push a duplicate entry into the "Names" and "Scores" arrays. I could add a "submitted" guard in the high-score handler, but that fixes one screen only. The menu buttons have the same gap. Clearing `panel.interactable` at the very start of `FadeOut` closes it for every panel in one place. I still need to check that `Fade` and `FadeIn` set interactable back correctly when a panel is shown again.

The tests should pin down both paths. In the score test, pressing Return, waiting 0.02 seconds and pressing Return again must still leave the names as "a" through "i" followed by a single "Ann", with the score stored once. In the menu test, clicking Scores and then Settings straight away, before the 0.5 second wait, must report "Settings cannot be used now". After the wait, the Scores panel must still end up visible and interactable.